With a custom ayanamsa selected (OptAyanamsaIndex above zero), chart longitudes can come out at 360 degrees or more. For a birth on 15/08/1985 at 21:52 the Lahiri ascendant sits at about 359.84 degrees. Under Raman's ayanamsa it should land at about 1.3 degrees, in Aries, but the chart shows it past 360 and the sign comes out wrong. Every degree should stay inside the circle whichever ayanamsa is chosen. Errors during that initialisation should also surface instead of vanishing silently.

When a custom ayanamsa is active, the ascendant branch and the per-planet loop both take the computed degree, add GetAyanamsa and GetNutation for the DayNum, and subtract GetCustomAyanamsa. Nothing brings the sum back into range. A custom ayanamsa smaller than the default pushes a degree near 359 past 360. A larger one can push a small degree below zero. Rasi is probably derived from PlanetDegree later, so a value of 361.29 yields a nonexistent sign instead of Aries. The same code already uses yw(x, 360.0) to reduce the speed calculation, so yw is the natural way to normalise here too.

I am wrapping the whole adjusted expression in yw(..., 360.0) at both sites, not clamping or adding special cases. That handles overflow above 360 and, assuming yw returns a non-negative remainder as its other use implies, underflow below zero in one place. PlanetLat and PlanetDistance are untouched because the ayanamsa does not apply to them. I also want the empty catch (Exception Ex) earlier in the file to rethrow. As it stands it swallows any failure, so a broken chart would go unnoticed. Callers of that method probably need a look in case any of them relied on the silence.

The test should pin the failing case down. Take Host.Birth("15/08/1985", "21:52:00") and set OptAyanamsaIndex to 1. Call Astronomy.Initialise with those chart values and 'R'. Then assert that PlanetDegree[0] falls between 1.2 and 1.4 and that Rasi[0] equals 1. A degree that is not reduced, or an off-by-one sign, would both fail it.